On devices whose language uses a comma as the decimal separator, such as a German phone, a saved world does not load back correctly. The player's position and rotation, the time of day and the tree-growth counter are written with commas inside the numbers. That breaks the comma-separated position line when it is read. Saves should round-trip the same way under any system language.

Right now SavePosition builds position.txt by concatenating floats with "+". That formats each value with the current culture. Under de-DE, 2.3 comes out as "2,3", and the first line, which already uses commas between the seven position and rotation values, gets more pieces than ReadPosition expects. ReadPosition splits on ',' and calls float.Parse with the current culture, so the values it picks up are wrong. The hour and counter lines are written and parsed with the current culture too. The class comment even says this. I'll format the whole text with FormattableString.Invariant on a single interpolated string. That writes '.' decimals regardless of locale and keeps the existing line layout. ReadPosition has to switch to CultureInfo.InvariantCulture for every float it parses, and both doc comments get updated. I won't switch the separator to something like ';', because that would still leave the numbers written and read with the current culture.

The test should pin the save/restart round trip under de-DE, setting both CurrentCulture and DefaultThreadCurrentCulture and restoring them afterwards. It checks that the position, forward direction, hour and counter come back within tolerance. Saves written earlier by comma-locale devices probably stay unreadable; that's worth a look.